Building a display-text request of any kind other than a page fails with an out-of-range error unless PageNumber is set to 1..10, even though the number means nothing for those kinds. Only page requests should have to carry a valid page number.

Validate checks request.PageNumber against 1..10 for every request, whatever its Kind. Callers building a non-page request probably leave PageNumber at its default of 0. They then get an ArgumentOutOfRangeException for a field they have no reason to fill in. The fix is to gate the check on request.Kind == DisplayTextKind.Page. The pattern combinator binds inside the is-pattern, so the condition reads as Kind is Page and PageNumber is below 1 or above 10. I could instead make PageNumber nullable or quietly default it to 1, but either would change the request shape for every caller. The gate is the narrower fix.

Page requests still reject 0 and 11. The section, speed and background-image checks stay unconditional. I still need to look at whether the builder writes PageNumber into the output for other kinds. If it does, an unvalidated value could leak into the bytes. Tests should pin four cases: a non-page kind with PageNumber 0 builds, a non-page kind with 11 builds, and a Page kind with 0 or 11 still throws.